The two places in the Derium shop script that refresh the normal shop list and the event shop list each keep the current shop entry in a local variable with a vague, generic name. In a Unity script full of GameObjects and Transforms, that name makes the loop bodies harder to read: it is not obvious at a glance that it holds a `DeriumShopData` record rather than a scene object. I want that local renamed to something that plainly says it is the shop entry, in both loops. What the shop shows and how ownership is worked out must not change.

Both refresh loops work the same way. They walk the children of `_deriumShopContainer` or `_deriumShopContainerEvent` and parse each child's name into an id. They fetch the matching `DeriumShopData` from `sdb.DeriumShopList` into a local called `obj`. Then they check `BOUGHT`. If the entry is bought and `NEXT == 0`, they set the "Upgrades/Text" label to `FINISH_TXT` and switch on the "comprado" child. The event loop also has a long else-if chain on `ID` first. For IDs 77, 80, 81 and 82 it looks at `sdb.OwnedFormationsList[...].LEVEL > 0`. For 78, 79, 88 to 92 and 94 to 97 it looks at `sdb.NewPins[...].AM > 0`. When the player already owns the formation or creature, it sets `BOUGHT` to true in memory only.

The trouble is readability, not behaviour. Each loop body has two locals side by side: `a`, the Transform, and `obj`, the data record. To a Unity reader, `obj` sounds like a GameObject. In the event loop `obj` is touched dozens of times, and the generic name makes it easy to mix up which variable drives the UI and which holds shop state. I'm renaming it to `item`, which says it is a shop entry.

I'm keeping this a pure rename. The ID chain is an obvious target for a lookup table that maps shop ID to a formation or pin index. Doing that here would mix a behaviour-sensitive change into what should be a trivial one. The indices are spread across two different collections, and one slip would quietly mark the wrong event item as owned. The in-memory-only `BOUGHT` update described in the existing comment also stays as it is. That is a separate question from naming, and this change must not touch it.

Edge cases are mostly about the compiler. C# forbids a local in an enclosing scope and a nested local sharing a name. So I need to check that neither method already declares an `item` in a containing or nested scope, for example in the `else` branches that follow. Each loop body continues past the `NEXT == 0` branch. Any later reference to the old name in those branches has to be renamed too, or the build breaks. A missed reference cannot silently bind to something else, because no other `obj` should be in scope there. The build will catch any I miss. The rename also stays inside these two loops: other methods in the class that happen to use `obj` are out of scope.

Nothing outside these two methods depends on the local's name, so no other files need changes. Apart from the name, every condition and index stays exactly as it is. That includes the `OwnedFormationsList` indices 14, 18, 19 and 20 and every `NewPins` index.

For verification, the main check is that the project compiles. A behavioural check should then confirm nothing shifted. With a save that has some regular items bought and some at `NEXT == 0`, opening the shop should show the same finish text and "comprado" markers as before. In the event list, an entry whose linked formation has `LEVEL > 0`, or whose pin has `AM > 0`, should still show as owned without being bought through the shop. An entry without that ownership should still show as unbought.